The scene-wide game state's static accessor on GameManager is misspelled as `instacne`. Every caller has to repeat the typo, and it is easy to mistype. It should be spelled `instance`, matching the other singletons such as `AudioManager.instance`, so the API reads correctly and consistently.

Today GameManager exposes `public static GameManager instacne`, assigned in Awake, so the last Awake wins. The summary comment repeats the misspelling. Callers across the project reach game state through it: passive items that change `hp`, Spawner reading `doesTimeGo` and `gameTime`, HUD, RandomItem, ItemOption, TileMover and the test helpers. `AudioManager.instance` is already spelled correctly, so the typo also breaks naming consistency.

I rename the field outright rather than keep a forwarding alias. An alias would leave two names for one value, and the misspelling would linger. Since this is a public static field, every reference has to move in the same change or the build breaks. So I update all call sites, including the test helpers like `Play` and `JobTests`, and I still need to search the rest of the project for leftovers. Any scene or prefab serialization is probably unaffected because a static field is not serialized. Behaviour must not change. The existing tests, such as the retry check that a new GameManager replaces the old one, should still pass under the new name.